Two local variable names in the employee list view model are misleading. In the designation loading code, the list of active designations has a terse, cryptic name. In the allowance sync during employee save, a variable called as if it held IDs actually holds allowance entities. The names should match their contents so the sync logic is easier to read and maintain. Behaviour must stay exactly the same.

When designations load, the code queries active designations into a local named `degs` and adds each one to the `Designations` collection. The name is unclear, and I want `designations` instead. The bigger issue is in the save path. `existingAllowanceIds` holds `employee.Allowances.ToList()`, which is a list of allowance objects, not IDs. It sits next to `editAllowanceIds`, which really is a `HashSet` of IDs taken from `EditAllowances` rows whose `Id` is above zero. With the two names side by side, a reader could expect `existingAllowanceIds.Where(a => !editAllowanceIds.Contains(a.Id))` to compare IDs with IDs, or might think `FirstOrDefault(a => a.Id == row.Id)` returns a number. Renaming it to `existingAllowances` makes it plain that the deactivation loop and the update lookup work on tracked entities, setting `IsActive`, `UpdatedAt`, `AllowanceType` and so on.

This is a pure rename of locals, so nothing outside the method changes and no other file refers to these names. I rename every use inside each method: the foreach over designations, the deactivation filter and the `FirstOrDefault` lookup. I leave `editAllowanceIds` alone because its name is already accurate. No new test is needed. Existing tests of saving an employee with removed, edited and new allowances should pass unchanged, and a successful build confirms no reference was missed.